The poll pages leave data readers open, so database connections are probably never released. This is worst when the page redirects on a missing or failed record. Over time this can exhaust the connection pool or lock the access database. Every reader should be closed on every path, including before redirects.

This page works with a shared `DataReader` in at least three places. In the method that builds `VoteItems` and `VoteSum`, the reader is read but never closed at the end. In `Page_Load`, the branches that redirect to `pollview.aspx?Pollid=...&poll=not` or to `error.aspx?error=dataload` leave it open. The branch that redirects to `error.aspx?error=datawrite` does the same. `Response.Redirect` probably ends the request by throwing, so any cleanup after it never runs. The reader therefore has to be closed before the redirect, not after it.

I'm adding explicit `Close()` calls at the end of the first method and just before each redirect. I'm not restructuring into `using` blocks, because other pages that change alongside this one follow the same explicit-close pattern. Keeping to it makes the codebase consistent. Whether closing the reader also closes the connection depends on how the helper opens it, and that still needs a look. The success paths in `Page_Load` should be checked for the same leak. A test should load a poll page repeatedly, including with a missing poll id. It should confirm there are no connection exhaustion or file-lock errors.